The web signing tests are too loose. Signing by signer name only checks that an empty name is rejected, so a name that does not belong to the harness signer could still be accepted without any test failing. The SignalR signer test also never confirms that the signer's own client is told when a session opens. Both behaviours should be pinned down.

The detached-sign test currently signs with the name "signer" and expects success with an empty SessionId and one signed data bag. Its only negative case is the empty string, which must give UnknownSigner. That proves little: an implementation that accepted any non-empty name, or matched loosely, would still pass. I want the positive case to use the full name the harness signer carries, which is probably "test signer sign"; I still need to confirm that against how WebHarness sets up the signer. I also want a clearly foreign name, "someone else", to be cancelled with UnknownSigner. If the implementation does loose matching, the new negative case will fail, and that is the intent.

In SignAsTheSignerOverSignalR, the test checks the applicant's view of the opened session: it is trusted and has two certificates. It never checks that harness.Signer.SessionClient raises SessionOpened. I subscribe before calling OpenDetachedAsync, because subscribing afterwards could miss an event that fires during the open. I wait for it with WebHarness.Timeout, so a missing event fails the test instead of hanging it. Then I assert that its SessionId equals information.SessionId, so the signer is shown to see the same session the applicant opened.